The lastVisibleRowHandle computation, used when updating button state and when handling page selection, carries a redundant explicit (int?) cast on an expression that is already nullable through the null-conditional access. This is part of a wider cleanup of redundant casts across the billing code. The noise should go, with the behaviour of both places left exactly as it is.

In UpdateButtonState and in the pageSelectionAction branch, lastVisibleRowHandle is computed from the grid's view info. If GetViewInfo() returns a GridViewInfo whose RowsInfo has any entries, the handle of the last row is used. Otherwise the value is null. The true branch already goes through ?. on the same cast. That makes its type int? already, so the leading (int?) adds nothing. It is the same kind of redundant cast being removed elsewhere: the DXDragEventArgs and ColumnView casts, and (bool?)null. I keep the grouping parentheses and drop only the cast, so the conditional still infers int? with null on the other branch. There is no need for the cast to make the types line up.

I considered collapsing the double GetViewInfo() call into a local variable, or using LastOrDefault. That would change structure beyond a pure cast cleanup, so I leave it for another time. The behaviour is unchanged. An empty or non-GridViewInfo view still gives null, and the HasValue checks still gate cancelButton.Enabled and the early return. A test should pin that cancelButton is disabled when there are no visible rows and enabled when the last visible row is not selected.